A freshly constructed Character is an empty shell today. The constructor ignores every argument, so the character has no data, team, position, player or stance, no sprite, no controller and no life. Spawned characters must come up fully set up, playable or AI-driven, and at full health.

The Character constructor takes a data asset ref, a team, a position, a player id (defaulting to -1), a stance byte, an extra int and an alternate skin, but its body is empty. Level start now spawns the player characters of every playing player state. Anything that then reads the character's data, sprite, controller or life probably works on defaults. So the constructor must record the data ref, team, player id and stance. It has to point the sprite at the character data's sprite data ref and place the character through init_position. It should pick an AiCharacterController when the player id equals Constants.noPlayerId and a PlayerCharacterController otherwise, each bound to this character, and start life at MaxLife through life_init.

The data ref has to be set first, because Data and MaxLife probably derive from it. I leave the int parameter i and the alternate skin untouched for now; their use is unclear. A test should build a character with the default player id and confirm it gets an AI controller, full life, the given team and position. A second character with a real player id should get a player controller. The test helper's LevelState now also needs pickup and camera lists, presumably because spawning or updating touches them.